Updating or deleting a prescription by an ID that does not exist currently throws instead of failing cleanly. Both operations already return a bool. They should simply report false when no matching prescription exists, so callers can handle a missing record without catching exceptions.

UpdatePrescription fetches the record with GetPrescriptionById and then assigns Code, Pro_ID_Type, Taf_ID and the other fields straight onto the result. If no prescription has that ID, the lookup probably returns null, and the first assignment throws a NullReferenceException. DeletePrescription passes FirstOrDefault's result directly to f.Prescriptions.Remove. The comment in that method already notes that this yields null for an unknown ID, and Remove with null fails instead of doing nothing.

Both methods already return bool and currently only ever return true. The simplest consistent fix is a null guard that returns false before touching the entity or calling SaveChanges. I could throw a clearer exception or check Any() first, but the first adds nothing for callers and the second costs an extra query. Callers that ignore the return value still need a look. Tests should confirm that both methods return false for a nonexistent ID without throwing or saving, and still return true for an existing record.